XML generation fails when two applications list the same configuration file with different letter case in its directory or filename. The code is meant to treat such paths as one file. Instead it fails with a duplicate-key error, so generation cannot run for those configurations. Such case-only duplicates should be treated as one file and built once.

Right now processedConfigFiles gathers every application's configuration file as Path.Combine(TargetDirectory, Filename). It runs Distinct on the raw strings and only then calls ToDictionary, lowercasing each key with ToLowerInvariant. Distinct compares with case, so "Cfg\A.xml" and "cfg\a.xml" both survive. Both then map to the same lowercased key, and ToDictionary throws ArgumentException. The comment above this code already says case-only differences should count as one file, so the code does not do what it claims.

I'll lowercase inside the Select, before Distinct, and key the dictionary by the path as it arrives. I could instead pass StringComparer.OrdinalIgnoreCase to Distinct or to the dictionary. But that would leave mixed-case keys. The Build calls probably look entries up by lowercased path, so keeping lowercased keys keeps those lookups unchanged. It is still worth checking how Build reads this dictionary. A test should give two applications the same file in different casing and assert that generation does not throw and the file is processed once.